The data-contract classes in this file describe their fields for the XML message layer by building field definitions with a numeric field id. Those ids are currently forced to unsigned values. That no longer matches how field definitions take their id across the rest of the data-contract code, which passes ids as plain integers. Both classes here should pass their field ids the same way so the file builds and stays consistent with its sibling contracts. The ids, field names, types and list flags must stay exactly as they are, because they identify fields in messages.

Each class in this file has a per-field lookup that switches on something, checks `fieldId` against a literal, and returns a new `XmlManagedMsg.Fdef`. It also has a `getAllFields` override that builds a list of the same definitions. The first class has six list fields: DiskInformation, PackInformation, VolumePlexInformation, VolumeExtentInfromation, DiskPartitionInformation and VolumeInformation. All of them use primitive type 13 with `true, false` as the last two arguments. The second class has three string fields, serverDlgRequired, ipAddress and uName, with type 8 and `false, false`. In every one of these constructions the third argument is written as `(uint)` plus the literal.

That unsigned cast is the problem. Several of the related contract files are moving their field ids to plain integers. They drop the `u` suffix, they turn a `(uint)(0x72E4CC)` into `(int)`, and elsewhere they already pass bare literals like 8046862 and 16099297. The id parameter of `Fdef` is therefore probably a signed int. If it is, these explicit `(uint)` casts would either fail to compile or select an overload I don't want, since there is no implicit conversion from uint to int. I still need to check the `Fdef` constructor to confirm its exact signature. Whatever it turns out to be, this file should pass ids the way its siblings now do.

The simplest correct form is to drop the cast and pass the bare literal. An unsuffixed integer literal in this range is already an int in C#, so writing `(int)` would only add noise. One sibling does cast, but there it wraps a hex literal. I also considered keeping the casts and adding a uint overload of `Fdef`. That would leave two ways to describe the same id and hide which one is canonical, so I won't do it. The `fieldId == ((...))` comparisons in the lookups already use bare literals, so after this every id in the file is written the same way.

Value preservation is the main thing to get right. Every id here is a positive seven- or eight-digit number, and the largest is 15821119, well inside the signed 32-bit range. Dropping the cast therefore changes no value, and the ids still match what is on the wire. I'm leaving the `(XmlManagedMsg.PrimitiveType)13` and `(XmlManagedMsg.PrimitiveType)8` casts alone, along with the list and scalar flags and the comments that describe them. The field name "VolumeExtentInfromation" is unusual. It is probably relied on by serialized data, so I'm not touching its spelling here.

Each definition appears twice, once in the lookup and once in `getAllFields`, and the comment explicitly asks that they stay in step. I have to edit both places for all nine fields, so that no `(uint)` is left behind and neither copy drifts from the other. Other contract files clearly need the same treatment. The ones I know of are being handled alongside this. I should still search the project for any remaining `(uint)` or `u`-suffixed ids passed to `Fdef`.

A test should pin down the observable definitions. For each class, `getAllFields` should return the expected number of entries: six for the first class and three for the second. Each entry should carry the same name, primitive type, id and flags as before. Looking up each id through the per-field method should return a definition whose id and name match the corresponding `getAllFields` entry. A lookup with an id that isn't listed should still fall through to the existing default path. A serialization round trip of each message would also confirm that fields are still recognised by id.